This tree view code is hard to follow because of throwaway names and needless temporaries. The half-row auto-scroll distance used while dragging is called `h2`. In two places a `TreeViewCancelEventArgs` is built into a one-use variable `e2` just so it can be passed to `OnBeforeSelect`. Please make these spots read clearly, as part of a wider naming cleanup across the forms code. Selection, drag and auto-scroll behaviour must stay exactly as it is.

The multi-select tree view calls `OnBeforeSelect` with a freshly built `TreeViewCancelEventArgs` in two places, each using the node, `false` and `TreeViewAction.ByMouse`. One is in the else branch of the click handling. The other is in `OnItemDrag`, where dragging an unselected node first selects it, before `base.OnItemDrag`. Both times the args go into a local `e2` that nothing reads afterwards. That includes the `Cancel` flag, so the temporary only adds noise, and I'll pass the constructed object straight in. In the drag-over path, `h2` holds `node.Bounds.Height / 2`, the band within half a row of the client top or bottom where `PrevVisibleNode` or `NextVisibleNode` gets `EnsureVisible`. I'll rename it `halfRowHeight` so the comparisons explain themselves.

I considered pulling the repeated event-args construction into a small helper. With only two call sites and a one-line expression, inlining is simpler and keeps each call site self-explanatory. The conditions, including the strict `>` and `<` bounds and the null checks on neighbouring nodes, stay untouched. Integer division still truncates as before. Nothing outside these methods refers to the locals, so no other code in this file needs to change. The same naming pass runs over other forms classes at the same time. Because this is purely a rename and an inlining, tests only need to confirm that click-select, drag-select and edge auto-scroll still behave the same.